Several scripts pass bare magic numbers where the API has named constants. Examples are 16 for the animation-trigger permission and 20 for the animation inventory type. Readers have to lean on comments or memory to decode them. The calls should use the named constants so their intent is clear without explanation.

This file has two magic numbers. The changed handler calls llRequestPermissions on the avatar at the sit target with 16, and a comment explains that 16 means animation-trigger permission. The run_time_permissions handler fetches the first animation with llGetInventoryName(20, 0), and nothing there says what 20 is. I want to replace them with PERMISSION_TRIGGER_ANIMATION and INVENTORY_ANIMATION. Behaviour stays the same because the values are identical. Once the constant carries the meaning, the comment's explanation of 16 is redundant. I keep only the part saying the grant arrives in run_time_permissions.

The same cleanup applies elsewhere: texture and notecard inventory types, CHANGED_INVENTORY, ALL_SIDES and LINK_SET. I use the short constant name here, as the sibling sit script does. That relies on the script base class exposing these names unqualified, which I should confirm. A compile check of each script and an unchanged sit-and-animate run would pin down that nothing shifted.